The full-spectrum data entity in the VM600 XMX configuration does not build cleanly against the current project. Its persistence definition and its default-name lookup use references that no longer resolve in this context. It should compile again. It must keep saving and loading the preferred rectifier under the same element and property names, and keep showing the same localized default name. Existing configuration files have to stay readable.

Today `PersistanceDefinition` builds the "FullSpectrum" element from four pieces. It keys its one `ObjectDefinition` on `PropertiesNames.PreferredRectifier`, and it passes the base `XmxDataEntity.PersistanceDefinition` through a named `baseTypes:` argument. `GetDefaultName` reads the short name `DataEntities.DataEntityDefaultName_FullSpectrum`. All three probably fail to bind. The bare `DataEntities` does not resolve to the VM600 resource class, and `PropertiesNames` and the `baseTypes` parameter name do not match what is available. I fully qualify the resource as `Localization.Packages.Vm600.DataEntities`, which is how sibling code already reaches the VM600 resources. I pass the base definition positionally, which is how other definitions call this constructor.

For the property key, I use `nameof(PreferredRectifier)` rather than a new constant or a hard-coded literal. It keeps the compiler tracking the property and yields "PreferredRectifier". The risk is the on-disk key. It has to match whatever `PropertiesNames.PreferredRectifier` held before, and I still need to confirm that. A test should round-trip a `XmxFullSpectrumDataEntity` with a non-default `PreferredRectifier` and check the persisted key. It should also assert that `GetDefaultName` returns the VM600 full-spectrum resource string.